A turret carried by a moving group keeps the partner and blocked state from where it used to sit. Once it reaches a row with no partner it still points at the old one. Once it moves clear of a block it still acts blocked and fires no beam. Each rescan should reflect only the turret's current position.

The rescan coroutine in Turret waits a frame and rebuilds effector as a fresh array of 11. It then scans from the neighbouring column in the facing direction. It never clears obstructed or front, though. The scan probably only sets those fields when it finds something, so a turret inside a ManagerDynamicGroups keeps whatever the last scan found. I want to reset both next to the effector reset, before scanning starts. The scan should start from a clean state, the same way effector already does. The alternative is adding else branches all through the scan, which is more scattered and easier to miss.

I'll add two cases to the existing moving-turret test. In the first, a carried turret arrives on row 26 with no partner, and the test asserts its front is null. In the second, an active turret is carried clear of the block beside it. The test asserts that MainValues.loose is true and that Ball.z is within 25.5 to 26.5, meaning the beam now stops the ball.